The pause handler in ThreePointPageUI builds a fresh `new Vector3(1,1,1)` as the tween target for both the native-ad pause panel and the plain pause panel. The same literal is repeated across the basketball UI and shooting scripts. The unit scale should be written in Unity's standard, more readable form everywhere, with no change in behaviour.

In the pause path of ThreePointPageUI, the code takes one of two branches. If `ADInterface.IsNativeADLoaded("pause")` is true, it activates `pauseNativeAD`, tweens it to unit scale over 0.5 s and calls `ShowPauseNativeAD`. Otherwise it activates `pauseObj` and tweens that to unit scale. Both branches pass `new Vector3(1,1,1)` as the target. `Vector3.one` is the same value, and `Vector3` is a struct, so swapping one for the other changes neither the value nor the timing. The 0.5 s duration and the wait for the interstitial afterwards stay exactly as they are.

For consistency I make the same replacement in ToulanPageUI and in the ready, go and time-up tweens in ToulanjiShoot. I also swap `new Vector3(0,0,0)` for `Vector3.zero` in ToulanjiLanHuan's rotation reset. I leave `new Vector3(2,2,2)` in ToulanPageUI alone because it has no named constant. There is nothing new to test here beyond checking that the pause panels still pop in to full size.